When the terrain is regenerated with a new random width, the game manager still holds the panorama width from the first terrain. Anything that relies on that panorama width is then out of step with the actual terrain. It should always match the terrain currently in use.

TerraGen picks a random width with Random.Range(200, 380), which gives 200 to 379. It does this in two places. On first creation it copies terrainWidth into GameManager.Instance.PanoramaWidth, and a comment there says so outright: it is set only on first creation. The regeneration path picks a fresh width and updates terrainWidth. It continues the hills from the platform's last vertex, but it never passes the new width to the GameManager. So PanoramaWidth drifts from the real terrain after the first rebuild. I'd rather push the value at the point where the width is chosen than have GameManager read it from TerraGen later. That matches the existing first-creation path, and consumers probably read PanoramaWidth directly.

The fix is to assign PanoramaWidth in the regeneration path right after terrainWidth is updated, and before CreateTerrain. The now-wrong comment goes. Whatever consumes PanoramaWidth still needs a look, to confirm it re-reads the value each round rather than caching it. A test should regenerate terrain at least twice and check that PanoramaWidth equals the latest terrainEditor.Width each time, not the first one.